The test driver for the notes form repeats itself. In Answer, the rule for spotting the open modal dialog is written out twice. In NoteText, the path to a colour's note file is built inline. Upcoming checks also need that path, for example to see whether a note file exists or to delete one. Tidy this so each piece is defined once and can be reused.

Today Answer clicks the button through BeginInvoke. It waits until Application.OpenForms holds a visible form other than the started form, then passes the last such form to reply. The test "not f and visible" is written inline twice, once for Any and once for Last. If one copy changes, the two can drift apart, and then the wait would end on one form while reply acts on another. I'll hold that test in a single Func(Of Form, Boolean) captured alongside f, and pass it to both. Behaviour stays the same. The lambdas still run inside Run, so they read OpenForms on the UI thread as before.

NoteText joins NotesFolder() with the colour plus ".rtf" and reads the result. Other checks probably want the same path without reading the file, for File.Exists or for cleanup. So I'll give that path its own small function, and NoteText will call it. The separator handling stays with the IO.Path.Combine call. Any existing tests that build this path by hand still need a look so they can switch over. The tests should confirm NoteText returns the same content as before and that dialog answering still works.